In the standalone form, the OK and Cancel buttons sit inside the reference date group box, so they look like part of the date settings instead of form-level actions. They should belong to the dialog itself, so they stay visible and apply to the whole form.

Right now `InitializeComponent` adds `cancelButton` and `okButton` to `refDateGroupBox.Controls`, next to `refDatePicker`, `todayRadioButton` and `specificDateRadioButton`. That makes the group box their parent, so their location is measured against the group box and they are clipped by its bounds. If the box is resized or hidden, the dialog's main actions go with it. The form still points `AcceptButton` and `CancelButton` at them, so Enter and Escape keep working. But visually and in layout terms they are children of one section.

I'll take them out of the group box's collection and add them to `this.Controls`, next to `panel1`, `bandsPanel` and `panel3`. The `resources.ApplyResources` values for the buttons are probably still in group-box coordinates. So their location and anchor in the resx need a look and likely a change to form-relative values. A check should open the form, confirm both buttons sit in the form's own control collection and show at the bottom, and confirm Enter and Escape still trigger OK and Cancel.